Under Mono, the launcher never learns that P-Editor, P-Viewer or binJson has finished, or it finds them wrongly. The cause is that a managed program there runs as a process named mono. Finding a child program by name should work under Mono as it does on Windows, so the launcher window is restored when the child exits.

Today FrmPatternManager's timers call Process.GetProcessesByName with "P-Editor", "P-Viewer" and "binJson". On Windows that name is the exe name. Under Mono every managed program shows up as mono or mono-sgen, so these lookups find nothing, or at least not the program meant. I want one shared lookup in MdlConst that keeps the plain name match. For processes whose name starts with "mono", it reads /proc/<id>/cmdline, splits it on NUL and compares each argument's file name without extension, ignoring case. I turn backslashes into forward slashes first, so that Path.GetFileNameWithoutExtension handles Windows-style paths on Linux. A process can exit, or its /proc entry can be unreadable, while I scan. So I wrap each one in Try and skip it when that fails.

The timer calls switch over to the new lookup. The Pman kill loop probably needs a look too. Matching any argument could catch a mono process that only passes P-Editor as a parameter, and I accept that. A test should pin the match on a mono-run program and the plain Windows-style match.